The serial port error handler in the port setup code names its delegate parameters with placeholder names (ooo, serea), which are hard to read. I want descriptive names that follow the conventions used elsewhere, so the handler is easy to understand. Nothing it does should change.

Right now, when the port is a serial port, the code attaches an anonymous delegate to s.BasePort.ErrorReceived. The delegate takes an Object named ooo and a SerialErrorReceivedEventArgs named serea. It writes "Serial port error: " plus serea.EventType to the event log as a warning. The names carry no meaning. The same placeholder style turns up in other places I am tidying, such as the user editor confirm handlers (ooo and eee) and a Block local called byun. So I am settling on source and args for delegate parameters across the board.

This is a rename only. The sender parameter is not used inside this handler, and the log message text and entry type stay the same. The only reference to update is the one to EventType. No test is needed beyond making sure it compiles. I still need to check that nothing in the enclosing scope is already called source or args, because that would make the anonymous method's parameters clash with it.